The installer reads a connection-settings override from the shared ProgramData folder, which ordinary users can write to, and uses it no matter who put it there. It should honour that file only when it provably belongs to administrators or the system, and otherwise keep the built-in server endpoints.

Today the override lookup only checks that Installer.config exists under CommonApplicationData\VELVIRIO Inc, then parses it with XmlDocument and uses the App entry. Since any user can drop a file there, I am adding an owner check on the config side: take the file's owner SID and refuse the file unless it is BuiltinAdministrators or LocalSystem. I am not going by path or permissions, because the folder itself is what anyone can write. Where the owner cannot be read, as under Mono where the tests run, the file should also be ignored. I need to check that the surrounding code turns that failure into "don't use it" rather than crashing.

In the tests I want to pin this down. Inside a Sandbox, I write a config with a local App URL into that exact ProgramData path. Then I assert that Config.ServerApi(WebAPI.App) still returns the default installer API address. Afterwards the test deletes the file so no other test picks it up.